The "no scanner attached" behaviour is tested twice: a session test removes the feed and checks the error and failed reply, while the tray test runs the same no-feed InitScan but ignores both payloads. I want one place that checks this properly.

In the session tests, InitWithNoScannerAttachedSendsTheErrorThenAFailedReply calls Feed.Remove(null) and sends InitScan with m_scannerType 5. It then asserts that captureError carries m_nErr 200 and mentions "no Canon scanner attached", that initialized reports m_bSuccess false, and that the UI goes idle. The tray test that checks log cleanup already sends InitScan with no feed, using m_scannerType 1. It reads captureError and initialized only to drain them.

I'll keep the coverage in the tray test, where the no-feed state comes for free. There I assert the same error code, the "no Panini scanner attached" text and the failed reply, and update the comment to match. Then I delete the session test, so the session class no longer has to set up the missing-feed state itself. The Canon wording is no longer checked anywhere, which probably matters little because both scanners likely share the error path, but I should confirm that. The tray test must still check the order: the error arrives first, then the failed reply.